The player profile store still switches on the old `Action` enum and pulls in the `Happy2048.Utils` and `PL` namespaces. The rest of the project now dispatches through a single `ActionType` set of names, such as `LEVEL_START`, `LEVEL_WIN`, `ITEM_SELECT_CANCEL` and `SET_DATA_FROM_CENTER`. Because of that, this store does not compile against the current action set. Even where it did, its cases would not line up with what the action creators send. It should react to the same actions the creators and other stores use, so that energy, items, levels, login, sync and activity state keep updating.

Right now `HandleAction(int t, object d)` in `UserdbStore` switches on members of an older `Action` type. Those members include `UPDATE_GAME_START`, `LEVEL_FINISH`, `ITEM_UNSELECT`, `CRYSTAL_BUY`, `GUIDE_NEXT`, `LOGIN_DONE`, `SYNC_PLAYER_DONE`, `DUAL_PLAY_DONE`, `SYNC_SERVER_TIME_DONE`, `ENTER_CLAIM_ENERGY` and the `ACT_LEVEL_*` trio. The creators now dispatch `(int)ActionType.X`, and `CrystalShopStore` also switches on the raw int against `ActionType`. This store is the one still on the old naming, and it relies on `using Happy2048.Utils` and `using PL`, which probably held the old enum and helpers.

The main work is mapping each old case onto the action that now carries the same payload. I map them by payload shape, not by name similarity. `LEVEL_FINISH` reads an fsData dictionary with "level", which is what `LevelActionsCreator.Win` sends as `LEVEL_WIN`. `ITEM_UNSELECT` reads an int id, matching `ITEM_SELECT_CANCEL`. `CRYSTAL_BUY` reads id and firstGain, matching `CRYSTAL_RECHARGE` from `ShopActionsCreator`. `GUIDE_NEXT` becomes `FINISH_GUIDE`. `LOGIN_DONE`, which reads an "id" field, becomes `SET_DATA_FROM_CENTER`. `SYNC_PLAYER_DONE` becomes `SET_LOCAL_PLAYER_INFO`, and `DUAL_PLAY_DONE` becomes `SET_PLAYER_INFO_FROM_SERVER`. `SYNC_SERVER_TIME_DONE` becomes `SET_TIME_DIFF_FROM_SERVER`.

The activity cases map to `Enter_Act`, `Complete_Act`, `Claim_Act_Daily_Bonus` and `Claim_Act_Week_Bonus`. That follows `EnterAct` dispatching null, which fits the claim-energy case ignoring its payload. `Complete_Act` carries the score dictionary. The two claim actions just increment `actClaimed` and `actBonus`.

The odd one is `UPDATE_GAME_START`. Its body seeds zero purchase counters for crystal shop products, so it belongs on `SET_CRYSTAL_SHOP_FROM_SERVER`, the same action `CrystalShopStore` handles. That action fires whenever the server sends the shop, not once at boot. The seeding works through a `flag`, which suggests it only touches products without a counter yet, but I still need to check that the body is idempotent. Cases whose names already match (`ITEM_SELECT`, `ITEM_BUY`, `COIN_CONVERT`, `GIFT_BUY`, `CHECKIN_FINISH`, `LEVEL_START`) only change qualifier. I keep switching on the raw int `t` rather than reintroducing an enum cast. That matches `CrystalShopStore` and the creators' `(int)` casts, and it probably means `ActionType` holds int constants.

With the old namespaces gone, `TimeHelpers.Now()` probably resolves to a helper that no longer returns `long`. So I cast it with `(long)` in the server time-diff case and in `GetEffectiveTime`. That keeps `td` and the effective time as `long`, with the same arithmetic of server time minus local time, then local time plus `td`. I need to confirm that the resolved `TimeHelpers.Now` uses the same units as before, otherwise `td` shifts silently.

Other stores and views that still reference `Action.*` or `ActionTypes.*` need the same treatment. `AppBoot` is already moving to `ActionType`. Tests should dispatch each creator (`LevelActionsCreator.Win`, `ItemSelectCancel`, `ShopActionsCreator.CrystalRecharge`, `SettingActionsCreator.SetDataFromCenter`, `EnterAct`, and so on) and assert that the matching profile keys change. For example, `itemsSelect.N` should go false on cancel, `actClaimed` should increment, and `td` should equal the server time minus local now. They should also check that a repeated `SET_CRYSTAL_SHOP_FROM_SERVER` leaves existing purchase counters untouched.